Compressing a file before sending a crash report goes wrong because the program cannot reliably find 7zr.exe beside itself: the folder it builds from its own location can come out malformed, probably on Mono and possibly elsewhere. The report with its compressed attachment should be produced and sent on Windows and under Mono alike.

The code gets the executing assembly's CodeBase, which is a file URI string, not a path. It calls Path.GetDirectoryName on that URI text, then wraps the result in a Uri and takes LocalPath. GetDirectoryName treats the "file:///" prefix as ordinary path text and probably normalizes its slashes. What comes back may no longer be a valid file URI, or its LocalPath may point to the wrong folder, so combining it with "7zr.exe" gives a bad path before the archiver ever starts. The fix is to reverse the order: turn the whole CodeBase into a Uri, take its LocalPath, then take the directory of that real path.

I keep CodeBase instead of switching to Assembly.Location or the base directory, so this stays a one-spot change. Going through Uri.LocalPath also unescapes characters such as spaces (%20), which plain string handling would leave escaped. The new end-to-end send test runs the entry point with a /save file. A test like it should show that the archiver is found and the upload succeeds, not that it fails on a missing 7zr.exe.